The learned stores for deathrattle tokens (Agonie), card effects (Efekty) and card names (Karty) each load their file once. If that read fails, for example because another process briefly holds the file, the store stays empty for the rest of the session. The next save then overwrites the file with only the few entries learned since, and everything accumulated before is lost. A failed read should be retried on later access, and saving must not clobber the file while its contents are unknown.

Today each Wczytaj returns early as soon as _baza (or _karty) is non-null. It creates the dictionary before the try, so an exception in the read is only logged. The empty dictionary then counts as "loaded". Zapisz checks only _zmiany and null, so after one Ucz or Scal it writes that near-empty dictionary over the real file. Treating "couldn't read" the same as "file missing" is the bug.

I'll add a _bladOdczytu flag to each of the three stores and set it in the catch. Wczytaj returns early only when the store exists and the flag is clear. Otherwise it tries again. On a retry I keep the existing dictionary rather than recreating it, so entries learned in the meantime survive. The file's entries are then read into the same dictionary. Zapisz refuses to write while the flag is set. I'm not resetting _zmiany, so once a later read succeeds the pending changes still get saved, merged with the file's contents. A missing file is not an error and still gives an empty store that can be saved.

For the test, I'll hold the file open with FileShare.None, force a reload, and check the lookup returns null. Then I learn something new, save, drop the cache, and assert the old entry is still there. I'll do this for Karty, Efekty and Agonie. While here, Efekty.Dla hands out the stored object, which callers then read outside the lock while Ucz mutates it. I'll add a MemberwiseClone-based Kopia on EfektKarty and have Dla return that copy.